The "wait for a message box, press its first button and return its text" helper exists only as a private method of the units shop tests. Other job tests now need the same step: stamina recovery by stones, cheers in the present box, and probably more. The step should be shared from the common test harness. When no message box ever appears, it should fail clearly and include the harness log, not break somewhere later.

Today the shop tests' private static PressMessageBox calls the class's own Run with a predicate until a DRCommonPopUpMessageBox is found. It reads the text of RefMessageLabel's UILabel, calls OnClickButton1, and then runs until the box is gone. The predicate's outcome is never checked. If no box shows up, box stays null and the label read throws a null reference with no context. Copying the helper into each test class would spread that weakness, so I'll move it into GameHarness as a public static that every job test can call.

In the harness I'll wait with RunUntil and check its boolean. If no box appears, I'll throw an InvalidOperationException carrying "no message box" plus Log(), so a failure shows what the harness recorded. Once the button is pressed, the wait for the box to close can stay unchecked, as it is now.

The purchase-cancel test should then call GameHarness.PressMessageBox twice and still see the cancel text. The new stamina and cheer tests pin the shared helper down: each expects the exact localized message text in order.